The app tests read and write files and settings that belong to whoever runs them. These include the X-Plane install listings, the ready flag's folder, the SelvaLin log folder, the user settings and the Windows "start with Windows" Run entry. A log check can pass on text left by an earlier run. The Korry test blanks the user's saved Korry choices. The autostart test deletes the machine's own autostart entry. Each test should start as on a new machine, set up only what it needs, and leave the machine's own files, settings and Run entry as it found them.

AppTests today reaches straight into the machine. J1 opens the log under Personal/SelvaLin/xplane_logs.log and looks for "Version 2.8". That file keeps growing across runs, so the check proves nothing about this run. J10 saves a Korry choice, and its finally sets LeftBlackKorry and RightBlackKorry to "" and saves. Whatever the user had chosen before is lost. The autostart test calls AutoStart.Disable() up front and ends with the entry removed, so a developer who really starts the connector with Windows loses that setting. XPlaneEndToEndTests already guards two of these files, the flag and the listing, by keeping their bytes and writing them back. It covers nothing else, and it writes a fresh flag instead of starting without one.

I want one shared helper, MachineFiles, that every test class owning such state creates first and disposes last. It covers both X-Plane listings, the log folder, the CommonApplicationData SelvaLin folder and the user.config. Rather than copying bytes, it moves each path aside under a ".kept-by-tests" suffix. That works the same for folders and files. The test really does see an empty machine, and Dispose deletes whatever the test made before moving the originals back. If the suffixed path already exists, an earlier run was killed. That copy holds the real data, so I delete the live path and keep the aside copy rather than overwrite it. After moving the files aside, and again after moving them back, I call Settings.Default.Reload() so the app reads defaults, then the user's values again. Finding user.config under Mono means reading the private userLocalPath static of CustomizableFileSettingsProvider. That folder is only set after a first settings read, so I touch AcpEnabled first. It is fragile, but I know no public way to get the path.

With a clean machine, several tests need setup they used to borrow. AppTests J10 relied on a real X-Plane listing, because the Korry combos only show once the plugin is installed. It now makes an X-Plane folder with Resources under StandIns and writes that path to the listing. XPlaneEndToEndTests J2 no longer writes an empty listing, since none exists. PanelsEndToEndTests drops its callback that turned ACP off. Fresh settings probably already have no ACP, and that needs a look. PanelRulesTests needs the helper too, because Form1 writes its log. The field order there matters: the helper must come before the Form1 field.

The Run key is registry, not a file, so moving files aside cannot cover it. I read the entry before the test, wrap the body in try, and in finally write the saved value back if there was one.

The tests should pin down a few things. J1's log holds this run's "Version 2.8". The Korry choice survives a restart inside the test. Checking and unchecking the box adds and removes the "/autoconnect" entry. None of this should leave a trace on the developer's machine once the tests finish.